ThreadSafeCollection exposes its parent-reporting ID as a public property, MyID, even though it is fixed at construction and only used internally when change notifications go to the parent. Outside code can read it and may come to depend on it. The ID should become purely an internal detail of the collection, while change reporting to the parent keeps working exactly as it does now.

Right now the constructor taking an ILightBindingSource parent and an int myID stores the ID in a public auto-property, MyID, with a private setter. The only use in the class is in Changed, which raises CollectionChanged, raises PropertyChanged for "Item[]", and then, if Parent is non-null, calls parent.OnChildChange(this, MyID, this). The parameterless constructor passes 0. Nothing in the class ever changes the ID after construction, so the private setter is needless, and the public getter leaks an internal detail into the API.

I'll replace the property with a private readonly field, _myID, set in the constructor. I'll move the doc comment onto the field and change the Changed summary so it says "its ID" instead of naming MyID. I prefer a readonly field to a property with a narrower getter, because a field states that the value never changes, and the class needs no encapsulation for its own use. The risk is outside callers: any code that reads collection.MyID will stop compiling, so I still need to search the project for uses. A test should check that a change raised on a collection built with a given ID reaches the parent's OnChildChange with that same ID, that the default constructor reports 0, and that no call is made when the parent is null.